Clicking a DevExpress bar or pop-up item as a user would is done in two places in the UI tests, and both copy the same reflection call to the non-public PerformClick method. GridTests keeps it as a private helper, and YearTests writes it inline. There should be one shared way for any test to click a menu or pop-up item, so the reflection lives in one place. Separately, a comment in GridTests that covers both the ETBE share and the advanced fuel properties sits above the ETBE block, away from the code about advanced specifications.

GridTests has a private shared Click(BarItem) that looks up BarItem's non-public instance PerformClick through reflection and invokes it. YearTests does the same lookup inline to press remove.pop_btn_check_all. Workers is a public module that tests already use for things like Wait. Putting Click there, with the same body and a short doc comment, lets both test classes call it without copying the reflection again. I could make GridTests' helper public and call it from YearTests, but then one test class would depend on another for plumbing. Workers is the natural home. After the move, the private copy in GridTests goes away. Any remaining Click calls in GridTests probably resolve to Workers.Click if the module is imported there, but I still need to check that they compile. The YearTests line becomes Workers.Click(remove.pop_btn_check_all).

While I am in GridTests, the comment "The ETBE share and the fuel properties of Advanced Specifications are fractions shown as percents" comes before the ETBE block, but that block already has its own comment about the Apply refusal. I will move a comment that covers only the fuel properties down to where frm_fuel_specs_advanced is opened, so it sits on the code it describes. None of this changes behaviour, so no new test is needed. The existing YearTests check-all assertion and the GridTests click paths should pass unchanged and show that the shared helper behaves like the old one.